Test names across the test suites carry prefixes like R1_, R2_, M3_ and F10_. These labels mean nothing to a reader, clutter test runner output, and drift out of step as tests are added. Tests should be named only for the behaviour they check.

In SourceTests, the tests are named R1_ClientLogsInAndGetsReplies, R1_ClientStopsWaitingForRepliesThatDoNotCome and R2_PacketEncodesAndParses. The rest of each name already says what the test checks, so the prefix adds nothing. Two tests share R1, which shows the prefixes group tests loosely rather than identify them. The same pattern runs through the BattlEye, Telnet, WebRcon, Panel and UDP logger tests with R3 to R7, the module tests with M1 to M6, and the file-manager tests with F1 to F10. I am dropping the prefixes everywhere in one pass so no suite keeps the old style.

This is a rename only. Test bodies, attributes and signatures stay as they are. xUnit finds tests through the Fact attribute, not by name, so discovery is unaffected. I should probably still search the project for any filter or script that matches on the old prefixes and update it. No new test is needed. The suite should simply report the same tests passing under the new names.